When several files are uploaded at once, the progress readout never reaches 100 and every file seems to get the same sequence number in the list. Progress should climb to 100 across the whole batch, and files should be numbered 1, 2, … in upload order.

The upload action resets Startup.Progress to 0 and sums all file lengths into totalbyte. Then, inside the foreach over files, it declares totalread and srnm fresh for each file. That means the bytes-read counter starts over with every file, while the divisor stays the whole batch's total. For a multi-file upload, progress therefore only reflects the current file's share and cannot reach 100 unless there is a single file. srnm probably serves as the running number recorded for each file, and because it also restarts for each file, each file likely ends up with the same number.

My fix is to declare both counters once, before the loop, next to totalbyte, so they accumulate across files. With a single file the result stays the same. I still need to check where srnm is incremented and stored, to confirm the numbering starts at 1. A test should upload a large file and then a small one, then assert that Progress returns "100" and that the list shows them as 1 and 2 in that order.